The entity component files in Dalnoro.Business.Dalnoro.EntityComponents have built up long lists of using directives that nothing in the file uses. Some are duplicates, and some point at namespaces that may no longer matter. I want these trimmed to what each file actually needs. That makes the files easier to read, cuts IDE noise and warnings, and makes real dependencies between namespaces visible.

This file imports about a dozen namespaces it does not appear to rely on, for example Dalnoro.Business.Shared.EntityComponents and its Internals, Dalnoro.Business.Shared.Exceptions, Dalnoro.Framework.BusinessBase.Criteria, Dalnoro.Data.Helpers, Dalnoro.ServiceShared.Dto.Sales.Branch and Dalnoro.ServiceShared.Dto.Shared.Criteria. The sibling component files have the same problem, including one that imports Dalnoro.Common.Extensions twice. These lists probably grew through copy-paste between components. I will delete only the directives the compiler or IDE reports as unused. I keep the Shared alias and anything the types in the file actually reference, such as System.Data.Entity, System.Transactions, Singletons and the Cache namespace. I am not rewriting references or reorganising the code.

The main risk is extension methods. A namespace can look unused and still supply an extension method, or an overload that wins resolution, so removing it could change which method gets called or break the build. The project build is the real check here, and any extension-heavy namespace still needs a look before it goes. There is no behaviour change to test. A clean compile with no new errors, plus the existing tests passing unchanged, is what confirms the cleanup.